The Android copy view tests leave every fragment they show attached to the top activity's main content after they finish. The app's own screens end up buried under leftover test screens, and later tests in the shared "Droid start" collection can run against the wrong UI. Each test should leave the activity as it found it, so the suites stay independent of run order.

Today `Show<T>` builds a fragment on the UI thread, binds its view model, and adds it to `Resource.Id.main_content` on the top `FragmentActivity`'s `SupportFragmentManager`. It then waits until the fragment's view exists. Nothing ever removes it. `DroidStartFixture` is shared through the collection, so the activity outlives the test class. Every shown fragment stays stacked on top of the app's real screens and is probably still there when other tests look at the UI.

xUnit builds a new test class per test and disposes it if it implements `IDisposable`, so cleanup per test fits naturally. I'll keep a list of the fragments `Show<T>` adds. In `Dispose` I'll remove them all in a single transaction on the UI thread through `_start.OnUIThread`, which wants a value back, so I return 0. Tracking the exact instances is better than clearing the container, because clearing could also remove fragments the app put there itself. If a test shows nothing, the transaction is empty and harmless. Adding to the list inside the UI-thread lambda keeps it in step with the add. A check worth having is that after a test the main content holds only the app's own fragments.